Reusing a past transfer, or arriving through a deep link, should open the transfer calculator with that transfer already chosen: amounts, currency, coupon, reason, income source and occupation. For the "au wallet" method, the consumer number should start out filled with the user's wallet number.

The transfer details page currently handles reuse itself. After the optional PIN check, it builds a SendDataPacket from the old transaction and pushes RecipientPage with IsReuse set. The calculator holds only calcMode, so no caller can seed it. I am giving the page public SendPacket and WalletNo properties, set by callers in an object initializer, which matches how RecipientPage is already opened. When the page is opened fresh, the packet will probably be null, so the calculator has to create its own before filling it and passing it on. WalletNo may also be empty.

The page also needs private state that lives as long as the page does: rate and response data, the WalletBalance, payer, city and station lists, utility data, and the NewFlow, IsInitialized and TransactionCreated flags. IsInitialized should probably stop OnAppearing from reloading and overwriting a prefilled packet. WalletBalance has nullable fields so a missing balance is not read as zero. The reuse button's new wiring and the deep-link entry still need a look. Any test should check that prefilled values survive initialisation.